The Revenge service's initialization analytics report the wrong duration. The value reported is only the millisecond component of the init time span, so an init lasting 1.5 seconds shows up as 500. It should report the full elapsed time in milliseconds so dashboards reflect real startup cost.

In AfterInitialize, the call to AddRevengeServiceInitialization passes _initializeTime.Milliseconds. That property returns only the 0–999 millisecond component of the TimeSpan, not the total. Any init longer than a second wraps: 1,500 ms reads as 500, and exactly 2 s reads as 0. The fix is to pass TotalMilliseconds. That is a double, so I cast it to long, which drops fractional milliseconds and is fine for analytics. I should check that the parameter on AddRevengeServiceInitialization accepts a long. If it is an int, the method or the cast needs adjusting.

The third argument, DateTime.Now.Millisecond, has a similar flaw: it is the millisecond of the current second, not a timestamp. I am not changing it here. I only narrow the comment so it describes that argument alone. A test should set _initializeTime to something like 1.5 s and assert that 1500 is reported, not 500.